On the launch day screen, pressing skip right after Continue, while the fade to the launch screen is still running, kills the transition, so the launch never starts. Once Continue has begun a transition, a skip or a second Continue should not undo it.

Right now Continue calls Blackout.instance.FadeInOut and only sets exiting inside the callback, at the midpoint of the fade. During the fade-in half, exiting is still false. That leaves two openings. DismissOrSkip runs freely, and its own skip fade can replace the launch fade so the callback never fires. Continue can also be pressed again and start a second FadeInOut. The fix is to set exiting before starting the fade. Continue returns early when exiting is already set, and so does DismissOrSkip. The notification path stays as it was: it still calls Exit() and sets nothing itself, so whatever Exit does with exiting probably needs a quick look.

The mission report screen has the same Continue and DismissOrSkip pattern with a late exiting, so it gets the same treatment. The launch-day test should press continueButton and then call DismissOrSkip straight away. It should then check that the flow still reaches LaunchEventsScreen.